The About dialog describes the wizard as "Biometric enrollment and matching wizard" and adds a version line read from the assembly. That wording undersells the tool, which covers identification and verification separately. The version number also adds little here. The dialog should name all three capabilities in one clear line, fit that longer text, and drop the version.

Right now the dialog is built in code. It has a fixed 300-wide client area, a logo, and an auto-sized label whose text is a formatted string. That string combines a description with "Version {0}", taken from Assembly.GetExecutingAssembly().GetName().Version. The OK button sits at x 213. I want the label to read "Biometric enrollment, identification and verification wizard" as a single static string. That lets me drop the string.Format call and the reflection lookup, and with them the System.Reflection using, which nothing else in the file needs.

The new sentence is noticeably longer than the old first line. Because the label is AutoSize, it will grow past the right edge of a 300-wide form instead of wrapping. I'll widen the client area to 360. I'll move btnOk right by the same 60 pixels, to x 273, so it stays in its corner. The height of 130 stays the same, since the text drops from two lines to one. A quick visual check should confirm the label isn't clipped at the default font and DPI, and that the OK button still closes the dialog as both AcceptButton and CancelButton.